When exporting a Word document and building the email recipients, a field key handled by the preceding branch (the one that adds an activity party to the party collection) can also fall into the "customerid" handling. Each key should be handled by exactly one branch, so recipients and the target record are set consistently.

Inside the loop over field keys, a branch builds an activity party and adds it to partyColl. Right after it sits a separate `if` that checks `key.ToLower() == "customerid"`. From that check it reads the EntityReference from allAttributesColl.Entities[0] and sets toRecId and targetEntityName. Because the two checks are independent, a key is tested against both. I still need to look at the exact preceding condition. If it can match a customerid key, that key is processed twice, and toRecId and targetEntityName get overwritten after the party has already been added. Making the customerid test an `else if` turns the chain into mutually exclusive branches.

I prefer this to reordering the blocks or adding a guard flag, because the intent is plainly "one branch per key", and the other export paths that test `tempValue` and `dynamicValueField` against "customerid" get the same treatment. For keys that only the customerid test matches, behaviour stays the same. The lookup still yields Guid.Empty and string.Empty when the attribute is missing or null.

A test should feed a key that satisfies the first branch and check that only that branch runs. It should also feed "customerid" and check that toRecId and targetEntityName come from the entity reference.